The WindowsAssitant player code doesn't build cleanly. Several files import namespaces that don't resolve: hmi.crop, Toolkit.Ex, and sub-namespaces under WindowsAssitant such as DAO, LogManage and VideoPlayer. Some calls also reach members through qualifiers that no longer match where those members live. We want the project to compile again without changing how playback or closing the window behaves.

In this form, the stop path calls xmpcInterface.xmpc_stop, sets TransForm.playstatue to 200, and then sets the window title through TransForm.FormatFileName(this.m_playitem.name). The types it needs probably all resolve inside the WindowsAssitant namespace itself. The long list of usings for hmi.crop, Toolkit.Ex and the WindowsAssitant.* sub-namespaces is probably stale, and each one that doesn't exist is a compile error. So I'll drop them and keep only the usings whose namespaces actually exist. WindowsAssitant.Properties stays because Resources lives there. The title formatting moves to this.FormatFileName. I need to confirm that FormatFileName is reachable on this class and returns the same formatted name. Otherwise the title and what is passed to TransForm.Formtt.setFormText would change.

Other files need the same cleanup. The transparent-form sibling drops the PlayDataConverter and SubtitleControl usings. It also switches from this.Formtt to plain Formtt, which probably means Formtt is static. VideoPlay loses its this qualifier for the same reason. I'll keep the edits limited to these qualifiers so runtime behaviour doesn't move. The test is simple: the solution builds. After that, stopping playback should still show the same window title, closing the play window should still close Formtt as before, and minimising it should still call Formtt.miniclick.